The dialog scripts track which answer sequence the player just finished in two private ints named `t` and `f`. The names say nothing, and in a method full of single-letter state like `i`, readers have to trace `DetectSeq` to learn what they mean. Give them names that say they record a completed "true" or "false" key sequence. Game behaviour must stay exactly the same.

In `Dialog3`, `t` and `f` both start at -1 and are reset to -1 at the top of every `OnGUI` call. While both are -1, `DetectSeq` runs. Its case 5 sets `t` to 1 when A is pressed, and its case 10 sets `f` to 1 when A is pressed. `OnGUI` then branches on `t == 1` for the "true" answer and `else if f == 1` for the "false" answer, and index 1 or 4 decides whether the answer costs a life. So these are flags meaning "the true sequence was typed" and "the false sequence was typed". I'll call them `trueTyped` and `falseTyped`. Switching them to bool would also be clearer, but it would change the -1/1 checks and the reset logic, which is more than I want here. A pure rename leaves the values and comparisons exactly as they are.

The same pair of fields exists in `Dialog2` and `Dialog1`, with the same reset, checks and `DetectSeq` assignments. Only the keys and the indices differ. I'm renaming them there too so all three dialogs stay consistent. Both fields are private, so nothing outside each class should refer to them, though a quick search is still worth doing. There's no new behaviour to test. A regression check should confirm that completing each sequence still reaches the same branch and has the same effect on lives for each index.